The test methods in the Tests.Jobs classes carry a job-number prefix in their names, such as Job60_, Job58_ or Job64_. The numbers are not unique: Job58_ and Job64_ each appear twice, and Job65_ is used in two different classes. They also add nothing to names that already describe the behaviour in full. In the test explorer and in failure output they make the names harder to scan. Test names should describe only the behaviour under test, with the prefix gone from every Jobs test class.

Every [Fact] in this class is named after a job number followed by an underscore and a sentence of the behaviour: Job60_TheSendCommandSubMenuListsTheCommandsOfAnObjectAfterAnObjectWithout, Job57_AWorkTimeWindowAndAMachinistAreCreatedAndDeleted, Job56_AGroupIsCreatedRenamedAndDeletedInTheGroupsWindow, and so on. The sentence part already says what the test checks. The number part only links the test to a job list, and it does that badly. In this class there are two Job58_ tests, the by-date service and the by-mileage-in-miles service. Job65_ is used here for sending a Garmin message and again in the SMS and Garmin mailbox class for answering one. Job64_ appears twice in that mailbox class too. A reader cannot treat the number as an identifier, so it is clutter.

I want each method name to be only the behaviour sentence. The simplest way is to strip the JobNN_ prefix and leave the rest untouched. I considered renumbering to make the numbers unique, or turning them into a trait attribute. Either would keep a number that nothing seems to depend on, and a trait adds metadata to keep in sync. Plain descriptive names fit the style the names already follow after the underscore. Where a job link still helps a reader, the comments above some tests already hold it. One in this class says "Job 58 in miles: VAN-1's by-mileage service…", and in other classes there are ones like "Job 89: Tools > Common settings…". I leave those comments alone, so the link survives in prose without living in the identifier.

The main edge case is a collision once the prefix is gone. Two methods in one class could differ only by their number. Checking the class, the stripped names are all distinct. The two former Job58_ tests become AServiceByDateIsCreatedForAnObjectListedAndRemoved and AServiceByMileageInMilesKeepsTheLimitsEntered. The former Job65_ test here becomes AGarminMessageIsSentToTwoObjects, distinct from AGarminMessageReceivedIsAnsweredFromTheGarminMailbox in the other class. Being in different classes, those two could not clash anyway.

The method bodies do not change. The _window.Run calls, the Func lambdas reading SessionData.Service, and the cross-class helper call to Zones.GeofencingAndWarningJobsTests.ServerNames all stay as they are. That helper is a static method referenced by its own name, not one of the renamed tests, so it is unaffected.

The same rename has to happen in every Jobs test class, or the suite ends up with mixed naming. That covers the async user-role and planned-actions tests (Job55_, Job71_), the SMS and Garmin mailbox tests (Job64_, Job65_), the common-settings, events, bulk-configuration and comment tests (Job89_, Job34_, Job80_, Job13_), the pushpin, trailer, eco-driving, export, data-quality, About and camera tests, and the refresh, selection, local-group, department-key and alarm tests. Anything that names tests by their full name also needs a look and an update, since the old names would silently match nothing. That probably means CI filter expressions, run scripts, or playlists matching "Job" prefixes.

No new test is needed. The point is that the same tests still run and pass under their new names. I would run the whole Tests.Jobs namespace and confirm the test count is unchanged. I would also grep for any leftover "Job" followed by digits and an underscore in method names, to be sure none were missed.